On the leave application form, changing the leave type, the from/to dates or the half-day pickers sometimes recalculates more than once. Stale or duplicated results and extra calls follow. Each user change should trigger exactly one recalculation, however many times the form is set up.

The setup block fills the pickers and sets their starting indexes, and only then wires up the handlers: PckrToDay_SelectedIndexChanged, PckrFromDay_SelectedIndexChanged, the two DateSelected handlers and PckrLeave_SelectedIndexChanged. That ordering keeps the setup itself from firing recalculation. But the subscriptions are plain +=. If this block runs again, for example when the page reappears or the data reloads (probably through OnAppearing or a refresh path, which I still need to check), the handlers stack up. Every later selection then runs the handler once per subscription.

I could add a "handlers attached" flag, or move the wiring to the constructor. Moving it would break the point of attaching after setup. A flag adds state that must be reset correctly. Removing each handler with -= right before adding it is idempotent. It is harmless the first time, when nothing is attached, and it keeps the existing ordering and comment true. A test should run the setup twice, change each picker once, and assert that its handler fires a single time.